The FactoryTalk-to-Nimbus alarm service slowly leaks and corrupts over long runs. Installing and uninstalling the service leaves service-control handles open, including when uninstall fails. The polling thread and the TCP thread both write to the same log file, so writes can collide or fail. The dictionary of already-sent event IDs only shrinks when an event is seen again with an old timestamp, so entries for events that never come back pile up forever. The service should release every handle it opens, log from both threads reliably, and keep its event memory bounded.

At install, after the service is created and its description is set, the handle `sv_handle` is never closed. At uninstall, `OpenService` and `DeleteService` run. The service handle is never closed, and on either failure path the exception is thrown before `CloseServiceHandle(scman)` runs. These are plain leaks. I'll close `sv_handle` once the description is set. On uninstall I'll close `service` right after `DeleteService` and before testing `retVal`. I'll also close `scman` before each throw. A try/finally would be tidier, but the existing code closes handles explicitly in sequence, so I'll stay with that style.

The logger's `Write` method is called from the polling thread and from the TCP thread. It opens the file on every call, so two threads can try to open it at the same time. The smallest fix is `[MethodImpl(MethodImplOptions.Synchronized)]` on `Write`, which serializes calls on the instance. A dedicated lock object would be cleaner, but nothing else needs the lock and this stays local. I need `System.Runtime.CompilerServices` for the attribute.

In the poll loop, an event already in `EventObjects` is removed only when that same event ID comes back in a later row whose stored timestamp is older than `dtLastPollTime`. Events that never show up in a later scan stay forever. Rows older than the poll time won't be returned again, so after `sqlDataReader.Close()` I'll sweep the dictionary. Any entry whose `dtTicksTimeStamp` is below `dtLastPollTime` gets removed. I'll collect the keys with LINQ and call `ToList()` first, so the dictionary isn't changed while it is being enumerated. The comparison must be strict `<`, the same as the in-loop rule, so an entry stamped exactly at the poll time is kept and not sent twice. I should still check that `dtTicksTimeStamp` and `dtLastPollTime` are in the same units. A test should show that a stale entry is dropped after a scan, an entry stamped exactly at the poll time is kept, and no duplicate send happens.